When a player covers a lot of ground before the trail zone's network view exists (for example, riding a mount a long way), more visited cells are buffered than fit in one step packet. Today only the first batch is sent and applied. The rest of the ride leaves no wear, so the end of the path stays untouched while the start is worn. Every buffered step should arrive and wear the ground, however long the list is.

Right now SendSteps writes at most MaxPerPacket cells (120) into one ZPackage, invokes Footpath_Steps, and silently drops whatever follows. The comment says so outright. The non-owner prediction path mirrors this by looping only over the first MaxPerPacket entries, so the local guess and the owner's result agree, but both lose the tail. The receiver's cap in RPC_Steps is a sound limit on reading a packet, so I want to keep it. The fix belongs on the sender. After sending the first n cells, if more remain, I send the rest the same way, recursively on cells.GetRange(n, cells.Count - n), until the list is used up. Each packet stays within the receiver's limit, and no packet format change is needed. With the sender now covering every cell, prediction has to cover every cell too, so I drop the clamp there and iterate the whole list. Otherwise non-owners would under-predict the tail.

The recursion depth is the cell count divided by 120, which is small for any realistic buffer. An empty remainder never recurses, because the check is strictly greater than n. I update the MaxPerPacket doc and the inline comment to say that longer lists are split. A test should buffer a long mounted ride before the zone exists, then assert that both ends of the path got the expected wear.